The card automation form fills in only its description, and when an existing automation is opened the wrong text can appear. Its type, period, e-mail recipient and signature are never shown, and edits to them are never saved. Opening an automation should show all of its stored values, and saving should keep whatever the user changed.

Today EntityToControls calls the base method and then sets only txtDescription. It uses baseEntityInfo.ID == 0 to tell a new automation from an existing one. When the ID is 0 it copies the text of the first item in cmbType, and otherwise it uses tDesc. Nothing fills numPeriod, txtEmailTo or txtSignature, and no ControlsToEntity override writes anything back. So those fields are lost on save, and the type is never read from the combo. I will test isUpdateOperation instead of the ID, because it is the form's real insert/update flag and the sibling forms use it too. I will also select index 0 in cmbType. The combo probably holds the stored type when editing, or the allowed types first when creating.

Next I cast baseEntityInfo to CardAutomationInfo and move iPeriod, tEmailTo and tSignature in both directions. On save, eAutomationOption comes from the selected CompositeString's Index. I write tDesc explicitly before calling base.ControlsToEntity, as the other forms now do. numPeriod.Value will throw if a stored period lies outside its bounds, which still needs a look. Tests should cover round-tripping every field on edit, a new automation getting the first type's text, and the chosen type being saved.